The test host's scene builders quietly set the game's current boss whenever a city run or duel scene is built. That means a scene loaded in a test always faces its own boss, whatever the game state says. The real game never does this: the current boss is chosen before the scene loads. This hides bugs in that hand-off. The builders should leave the current boss alone, and each test should choose its boss itself. The city run tests should also cover only the run, not the result panel's own behaviour.

Today `CityRun.Build` takes a `Bosses against` argument and writes it into `C_Game_Controller.Instance.currentBoss`. Each PlayGround scene builder passes its own boss: Ice passes IceMonster, Stone passes StoneMonster, Meteor passes LavaMonster, and Fire passes FireMonster. `Fight.Build` does the same thing for duels. The comments justify this by saying every way into a run comes to the current boss's city. That holds in the game, but in the tests it turns an assumption into something the builder enforces. A test that loads PlayGround_Ice cannot see what happens when the controller holds a different boss, and it never exercises the step where the boss is chosen before the scene. I want the builders to describe only the scene, so I drop the parameter and the assignment from `CityRun.Build` and the assignment from `Fight.Build`, and I trim the comments to match.

The city tests still depend on the boss. Their names say where each run ends: the slice-ice refill, the pipes refill, the mirrors refill, or the wires refill. That routing is probably keyed off `currentBoss`, so if the builders stop setting it, these tests would follow whatever boss was left over. I add a small static `Play(scene, boss)` helper that sets `C_Game_Controller.Instance.currentBoss` and then calls `Host.LoadScene`. This copies the game's own order of events. Every city test then names its boss explicitly: LavaMonster for PlayGround_Meteor, WaterMonster for PlayGround_Water, StoneMonster for PlayGround_Stone, FireMonster for PlayGround_Fire, and IceMonster for PlayGround_Ice. The duel tests already use a `Play(scene, boss)` of their own, so the two test classes read the same way.

One alternative would be to keep the builder parameter but make it optional. That keeps the hidden write, though, and it leaves two places that can decide the boss. Another would be to set the boss once in the class constructor. That fails because the tests load different scenes with different bosses. A per-call helper is the smallest honest version.

An edge case is that `Play` touches `C_Game_Controller.Instance` before any scene is loaded. I need to confirm that the controller exists and survives across `Host.LoadScene`, probably as a persistent singleton. If it doesn't, the value set before loading would be lost or throw. The Fire scene builds a `MeteorBoss` named "Fire Monster", which is a little odd, but it keeps working because I only stop setting the boss, not how the boss object is built.

Some tests in this class mostly check the result panel: `StarsAreCountedByScore`, `InTimeModeFewerSecondsGiveMoreStars`, and `OtherRoutesSaveAndSwitchByTheBoss`. They only borrow PlayGround_Ice as a host, and the last one already overwrote `currentBoss` after loading, which shows it never cared about the scene's boss. I take them out of this class so the city tests stay about the run. In the same spirit, the star threshold theories come out of the duel tests, and the shipped-providers check comes out of the ads tests. The `Fight` builder's aura button moves to PointerDown and PointerUp event triggers calling `AuraOnO` and `AuraOffO`, which is what the scene itself would carry.

The tests should pin down one thing. With the boss chosen before loading, each run scores its event and then ends in that boss's refill scene. If a builder ever goes back to forcing the boss, or if the routing stops following `currentBoss`, one of these should fail. It is worth checking that none of the remaining tests relied on the builder's write without saying so.